Bricks reaching the bottom of the play area are not returned to the pool as having left the screen. The collision check looks for a border type that the game's borders no longer use. The bottom edge should again despawn bricks as Outside. Callers should also be able to refresh a brick's colour without spelling out the gradual flag.

In the brick's collision handling, the other object is cast to CNBBorder, and the code compares its BorderType with CNBBorderType.Bottom. The play-area borders are now DALTALINBorder. That class derives from CNBGameBaseObject and carries a DALTALINBorderType, which has Left, Top, Right and Bottom. So the cast probably yields null, or the old types are gone and nothing compiles. Either way the Outside destroy type and the TrashMan.despawn path never run. I'll cast to DALTALINBorder and compare against DALTALINBorderType.Bottom. The other sides and non-border objects still fall through untouched, as the comment there says. The bounce logic elsewhere gets the same switch, so both sites agree on one border type.

RefreshBrickColor(bool needChangeGradually) gets a default of false. Callers that just want the colour set at once can then skip the argument, and existing calls keep working. A test should check that a brick touching the bottom border despawns with destroyType Outside, and that a brick touching the left, top or right border does not.